In a single-player game, the same track can come up as the one to guess more than once in one game. Every turn draws the track at random from all the page's tracks that have a preview, so a player can hear a song they already answered. Within a game, each turn should play a track not yet played in that game, as long as the loaded tracks still have one. A repeat only wastes a turn.

Right now PlayTrack_run builds conPreview from the page's tracks with a non-empty MusicLink. It picks daIndovinare with rand.Next over that list and doesn't know what earlier turns picked. With only a few tracks on the page, repeats are likely. I'll keep a per-game list of played track Ids in the view model. It gets reset where the other per-game state is reset, next to DettaglioPartitaList. I add each drawn track's Id to it.

Before the draw I narrow conPreview to tracks whose Id is not in that list. I only do this when at least one such track exists. If every previewable track has already been played, I fall back to the whole list rather than failing or showing the network-problem view. Only the track to guess is filtered. The three wrong choices still come from all the tracks, because those are only titles on screen and a repeat there is harmless. The empty-preview check stays where it is and still runs before the filter.

A test should load exactly as many tracks as there are turns, say five and five, and play a whole game. It then checks that DettaglioPartitaList holds five distinct track names. The fake music service will need a settable track count for this.